The district-cooling check in the heat-network generator preprocessing refers to the enum member E_Reseau_Urbain.RU_Reseau_de_froid_urbain. That name no longer matches the shared RT2012.Extensions enums, so the code fails to build. The cold-network validation must keep working against the current enum.

Right now the preprocessing compares a_RT_Data_Generateur_Reseau_Chaleur.Reseau to E_Reseau_Urbain.RU_Reseau_de_froid_urbain. When it matches, the code requires Id_Fou_Gen to be Refroidissement and throws InputDataException otherwise. It also forces cold operation and zeroes the substation values, which only mean something for heat. The enums in RT2012.Extensions are being realigned across the project; other files now take E_Mode_de_calcul from there, for example. The district-cooling member of E_Reseau_Urbain is now reseau_de_froid, so the old name no longer resolves. I only need to point the comparison at the new member and leave the branch as it is. Adding an alias member to the enum would keep two names for one value and could confuse XML serialization.

I still need to check that reseau_de_froid keeps the same underlying and serialized value as before. If it does not, existing project files that select a cooling network could stop landing in this branch. A test should load a cooling network and assert two things. With Id_Fou_Gen set to Refroidissement it should pass with the substation values at zero. With any other Id_Fou_Gen it should raise the exception.